If a berserking unit is disabled and then re-enabled before its berserk has run its course, the berserk never properly finishes. Its end and its casting-bar display are lost, so the immortality it grants and the berserk state do not get their normal timed end. A berserk should last its full duration across a disable and then end normally, so that the unit can die again afterwards.

Right now, TakeDamage reaching damageToBerserk resets damageTaken, sets isCooldown and immortalEffectsFlag, and starts the BerserkEnd coroutine. The bar display probably runs as the BarDuringBerserk coroutine. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. So when the unit is switched off mid-berserk, the timed end never fires. The Immortal handlers stay subscribed, and the unit never leaves berserk. OnEnable only resubscribes to the health and cooldown events and does nothing for a berserk already in progress.

I will track the state with an isBerserk field. It is set where the berserk is triggered and cleared in the end path, next to where the Immortal handlers are unsubscribed. OnEnable then restarts BarDuringBerserk and BerserkEnd when the flag is still set. I prefer this to keeping the coroutine on some other always-active object, because it stays local to this component.

One edge case needs a look. A restarted BerserkEnd probably waits the full duration again and does not resume where it stopped. I still need to confirm that BarDuringBerserk tolerates being restarted. A test should take 12 damage with damageToBerserk at 10 and a 2-second duration. It then disables the unit, runs one second, and re-enables it. A 100-damage hit must not kill the unit. After 2.5 more seconds, a 100-damage hit must kill it, and no exceptions should be logged.